The pivot grid user control has some untidy spots around its bar check items, and they add noise to builds and reviews. The method that builds a summary-display-type check item copies the new item into a second local, `bar`, and then uses that alias everywhere. The nine click handlers for additional row summaries (Average, Varp, Var, StdDevp, StdDev, Count, Min, Max, Sum) each cast `sender` to a `BarCheckItem` local that is never read. Please tidy these up without changing any behaviour, so the code is easier to read and the unused-variable warnings go away.

In the helper that creates a check item for a summary display type, the code builds `item` with its `Content`, then at once assigns it to `var bar = item;`. Everything after that goes through `bar`. It sets `IsChecked` from whether `pivotGrid.Fields` already holds a field with the same `FieldName` and `SummaryDisplayType`. It wires an `ItemClick` lambda that either creates a field and adds a `CustomFieldFormat`, or removes the existing field and its matching format entry. Then it returns `bar`. Because `bar` and `item` point to the same object, the alias adds nothing. It only makes a reader stop and wonder whether a copy or a different item was intended.

The row-summary handlers all follow one pattern. They check `sender is BarCheckItem`, declare `BarCheckItem item = sender as BarCheckItem;`, and never use `item`. The real work reads `e.Item.Tag as PivotGridField`, passes it to `AdditionalRowSummary` with the matching `FieldSummaryType`, and sets `IsChanged = true`. The unused local is the source of the unused-variable warning, and it also suggests the sender matters beyond the type check, which it does not.

My plan is the smallest change that keeps behaviour the same. In the helper I drop the alias and use `item` directly for `IsChecked`, for the lambda's checks of `IsChecked == true` and `IsChecked == false`, and for the return value. The lambda now captures `item` instead of `bar`. Since both referred to the same instance, what the closure sees at click time stays the same. In each handler I delete the unused declaration and leave the `is` check in place.

I could also fold the `is` check and the cast into a pattern like `sender is BarCheckItem item`. Since nothing uses the variable, that would just bring back an unused binding. I could also go further and merge the nine nearly identical handlers into one that takes the summary type. That would change how the handlers are wired to the bar items, which is probably in XAML or elsewhere in the file, and that still needs a look. It is beyond a tidy-up, so I leave the handler signatures and names alone.

There are few edge cases. Inside the handlers the guard still runs before `AdditionalRowSummary`, so a non-`BarCheckItem` sender is still ignored. `e.Item.Tag` may not be a `PivotGridField`, and then a null reaches `AdditionalRowSummary`. That is existing behaviour and I am not touching it here. In the helper I should make sure no other local named `item` shadows or clashes in that scope, since the lambda parameters are `s` and `e`. The misspelled `existingFiled` could be renamed, but I leave it to keep the change focused.

Nothing outside this file should need to change, because no signatures or names visible to callers change. For tests, the useful assertions are behavioural. A check item created for a field whose summary display type is already present starts checked. Checking it adds exactly one field and one format entry. Unchecking it removes both. Each row-summary handler, given a `BarCheckItem` sender whose item tag is a field, calls into `AdditionalRowSummary` with the right summary type and sets `IsChanged`. A clean build with none of these unused-variable warnings confirms the rest.